The IEC 61131 type-size helper and the code around it carry names that are hard to read or misleading. The array-declaration parser has a stray "2" suffix although there is only one, and the parsed result for a declared type sits in a cryptic local. Similar noise turns up elsewhere in the source generator: misspelled fields, transliterated or placeholder local names. This makes the size and array logic harder to follow and review. I'd like these identifiers renamed to say what they hold, with no change to parsing, size calculation, or generated output.

In this file a Sprache parser, array_declare2, recognises declarations such as "array[0..9] of int". GetVarType calls it and checks that both bounds parse as integers and that the first does not exceed the second. In GetIEC61131_Sizeof, a type starting with "pointer" or "ref_to" counts as 8 bytes. Anything else goes through GetVarType, and the result lands in a local named itb. If it isn't an array, the size is 4. Otherwise the size is the element size times (1 + upper − lower). The suffix "2" suggests an earlier parser that no longer exists, and itb says nothing about its contents.

I'm doing a pure rename. The parser becomes array_declare and the local becomes declaredType. I'm not wrapping the tuple in a named record, even though Item1..Item4 invite it, because that would change the signatures of GetVarType and GetIEC61131_Sizeof. Other callers use them: the source-generator code reads .Item2 as the size. That refactor deserves its own change. The same goes for the culture-sensitive StartsWith checks and the "nonono" group fallback, which I'm leaving alone. Elsewhere, the same sweep fixes EmptyStringDictionry and curretDictionaryOFSesstions, renames do_it, UpperIds and LowerM to describe what they hold, replaces the channel min/max locals with theMinOfChannel and theMaxOfChannel, and corrects iec611_sizeof to iec61131_sizeof.

Both renamed identifiers are private, or local to a method, so only references in this file need updating, and the compiler will catch any I miss. Behaviour must not change, so the tests should pin the current results. "array[0..9] of int" should still give 20 bytes with bounds 0 and 9. A pointer or ref_to type should give 8. An unknown identifier should give 4. An explicit type_size should be returned as given.